When a big player is stunned and the stun ends, the animation stays frozen instead of going back to the slowed big speed. Also, growing again while a shrink is still running makes the smaller, mid-shrink size the new normal size. Both should be fixed so the visuals stay consistent.

In `GetBig`, `anim.speed` is set to 0.66 and `defaultPlayerScale` is overwritten with the current `transform.localScale` every time. If the player grows while the shrink coroutine is still running, the saved scale is a partly shrunk size, and `GetSmall` later returns to that wrong size. I plan to record the scale only once, while `defaultPlayerScale` is still `Vector3.zero`. This relies on the field starting at zero and on nothing else resetting it. I still need to check how `GetSmall` and any other code use this field.

The other problem is in the branch that runs when the condition ends, probably the action stop. There, `anim.speed` goes back to 1 only when `!isBig`. While big, it keeps whatever the stun set, probably 0. I'll set it directly to `isBig ? 0.66f : 1` rather than relying on the value from `GetBig`. A test should stun a big player, let the stun run out, and assert that the Animator speed is 0.66.